The VA PDF audit form marks the wrong locality box. A locality name that contains both "CITY" and "COUNTY" gets the city box, when it should get the county box. Separately, a firm name that is 20 characters or fewer but has spaces around it is still treated as too long. Both should follow the actual content so the printed form is correct.

Right now the locality check tests strVaLocality for "CITY" first and only falls back to "COUNTY" in the else branch. Because the match is by substring, any name holding both words, say a county whose name includes "CITY", marks the city box at 444.5 instead of the county box at 485.5. I want to test "COUNTY" first and "CITY" second. That keeps the same two coordinates and still marks no box when neither word appears. Names with only "CITY" still land on the city box, so only the overlap case changes. I also need to update the comment above the branch so it says county wins.

For the firm name, the length is compared before trimming, so padding can push a short name over 20 and send it down the trim-and-substring path. For a padded name of 20 or fewer real characters, that path would probably fail, because Substring(0, 20) reaches past the end of the trimmed string. Comparing strFirmName.Trim().Length instead fixes this and matches what the body already truncates. Names that stay within the limit are left as they are, spaces included. Tests should cover a name with both locality words, a name with neither word, a padded firm name of 20 or fewer real characters, and one of 21 or more real characters.